In the property handlers of the SPDS.NET.Props classes, every spot that turns the polyline COM object into an ObjectId first re-casts an AcadLWPolyline to IAcadLWPolyline just to read ObjectID. The extra cast adds noise and is repeated many times across the property classes. I want the ObjectId built straight from the polyline, with no change in behaviour, so these handlers read cleanly and stay consistent with each other.

Each handler here checks that the entity name is "AcDbPolyline", casts pUnk to AcadLWPolyline, and then casts that again to IAcadLWPolyline only to read ObjectID before wrapping it in an ObjectId through an IntPtr cast. That inner cast is probably redundant. AcadLWPolyline is the interop type for the same object, so ObjectID should be reachable from it directly. I still need to confirm that the property resolves on AcadLWPolyline in the interop assembly we reference, and that it has the same type, so the IntPtr conversion keeps compiling. Removing the cast does not change the value passed to XDataClass.IsEntHasAnyXData or XDataRead, or anything later in the handlers.

I am keeping the EntityName guard and the cast of pUnk to AcadLWPolyline as they are, and I am not switching to a different way of getting the id. The only goal is to drop the noise. The same pattern appears in the leader, dimension/text and axis property classes, and probably in other classes as well, so I should apply the same edit to all of them and then grep for any remaining IAcadLWPolyline casts. No new test is needed beyond a build. A quick manual check would be that the properties still enable and read correctly on polylines that carry the expected xdata.